The smith-style scenes (pet academy upgrade, equipment upgrade, equipment transcendence and probably others) each carry their own copy of the same scaffolding: the serialized UI references, the grid/scroll setup, Start/Update/OnDestroy stub attachment, material selection toggling and server-response handling, plus, in the upgrade scenes, level/exp display and the level-up loop. The copies drift and every fix has to be made several times. I want the pet upgrade scene, and its sibling scenes, to share that common behaviour so each scene holds only its own rules. Everything players see must behave exactly as it does today.

Today `PetUpgradeScene` derives directly from `BaseScene` and implements `GameServer.Stub` itself. It declares its own left-frame, item-list and under-frame references, caches the `InfiniteScroll` and `GridItemControllerLimited` in `Awake`, attaches the stub in `Start` and detaches it in `OnDestroy`, and calls `EscapeManager` in `Update`. It also rebuilds the target and material icons by hand, fills `_item_bases` by looping over the sorted pets and the consumable inventory, and computes level-ups with its own while loop against `NextGradeExp`. `SmithMainUpgrade` and `SmithMainTrans` contain nearly the same lines, down to the `_is_setting` guard that lets a popup call `SmithSetting` before `Start` runs. The duplication is the whole problem.

I will introduce an abstract `SmithSceneBase : BaseScene, GameServer.Stub` that owns the shared serialized fields, as protected with unchanged names so existing prefab references keep binding, plus the lifecycle methods and a virtual `SmithSetting` that sets `_is_setting` and `_hero`. It also takes small helpers: `GetGradeValue`, `LevelUp`, and probably `SetTargetIcon`, `AddItems`, `SetGridItemList`, `RefreshMaterialIcons`, `SetLevelExpText`, `ToggleMaterial`, `SplitMaterials` and `ApplyResult`. I considered having each scene keep its lifecycle and only call static helpers. But then the stub attach/detach and the `Start`-versus-early-setup ordering would still be copied, and those are the parts most likely to drift. `ProcessReceivedMessage` stays abstract because each scene filters its own RMI id.

Behaviour has to match exactly, and a few spots need care. `LevelUp` must keep the loop condition `level < max_level && exp >= next[level - 1]` and zero the exp once the max level is reached. The empty-target case used to blank the name, level and exp texts and set the slider to 0. With a next_exp of 0, the normal display path would show "MAX" and a full slider, so `SetLevelExpText` has to treat a null name as the cleared state. The level text must still show the green "Lv.x > Lv.y" form only when the new level is higher. Material toggling is asymmetric: removing an already-selected item is always allowed, while adding needs the count to be under `kUpgradeMaterialCountMax` and the target not at max level. So the helper takes a can-add flag and reports whether anything changed, and I only call `RefreshUI` when it did, as before.

`ApplyResult` must open the error popup and report failure on a non-success code. The pet handler then returns true, as it did. On success the helper applies `SetUserInfo` and `ChangeInventory` before the toast and guide-mark refresh. `SplitMaterials` must keep pet ids as a list and count stones per `data_id`, so the key and value lists passed to `UpgradePetItem` stay aligned.

The pet scene doesn't use `_cost_text`, `_material_item_slot` or the need-item slots, so they will sit unassigned in its inspector. I need to check that nothing in the base dereferences them unconditionally. `SmithMainUpgrade` and `SmithMainTrans` move onto the same base in the same pass. Trans keeps its own `_trans_option_text` under its header. Other scenes the base comment will mention (alchemy, inventory) probably need the same conversion, and I should check whether any external caller invokes `SmithSetting` through a concrete type.

Tests should pin `GetUpgradeResult` around the boundaries: exp exactly equal to a threshold, several levels gained at once, and overflow at max level giving exp 0. They should check `GetMaterialExp` for a pet versus a stone. Toggling should allow removal at the 20 limit and refuse additions at the limit or at max level. Stone counting in the request should handle duplicates, and an error response should leave the inventory untouched.